The countdown timer punches the number's scale on every tween update, which can happen every frame, so the digit keeps wobbling instead of giving one pulse per tick. Each punch should fire only when the displayed number actually changes, so the countdown reads as a clean beat.

The countdown tweens an int through DOTween.To, writes Mathf.FloorToInt(x) into _text.text on each setter call, and then starts a DOPunchScale whenever Mathf.FloorToInt(x) differs from Mathf.FloorToInt(x - 1). For an int x that check is always true, so the guard never filters anything. The setter runs on every update, and the ease makes the number hold still at both ends, so many punches stack on the same digit. The fix has to compare against something that carries over between setter calls, not against x itself.

The simplest state I already have is the label. I capture _text.text before writing the new value and punch only if the new string differs. That avoids a separate last-value field that would also need resetting when the sequence restarts. One thing to check: if the label already holds the starting number before the tween begins, the first value gets no punch. The ease, the punch parameters and the sequence setup stay as they are. A test should drive the setter repeatedly with the same int and confirm that exactly one punch starts per distinct value.